LoadPlatform in loadLeveOnscene is harder to read than it needs to be. It copies its selectedPlatform parameter into a second local that every line uses, and it keeps a counter that is incremented each loop pass but never read. Readers have to work out that the copy and the parameter are the same object and that the counter does nothing. The method should read directly in terms of its parameter, with no dead state. Behaviour must stay exactly the same: the same objects, names, positions and parenting for any PlatformData.

Right now LoadPlatform assigns selectedPlatform to platformDataSelected and then reads polygon2DPOintsGroups, isCloud, parentPosition, ChildsNames and Childspositions through that copy. PlatformData is passed as a reference, so the local is just an alias. The extra name suggests a snapshot or a different object when there is neither. Separately, `int i` starts at 0 and is bumped once per group, but nothing ever reads it. The loop indexes with k. So i is dead code.

My plan is to drop the alias and read selectedPlatform directly, and to delete i entirely. I considered keeping the local under a clearer name, but a second name for the same value adds nothing. I also considered reusing i in place of k, but k is already the index every array access uses. The change is purely mechanical. The branches still behave the same way. An empty isCloud picks PlatformPrefab. An empty ChildsNames gives "platform" plus k. An empty Childspositions leaves the prefab position. subParent.position is still set before SetParent. The Debug.Log of the child name is kept as it is. The comments already talk about the data's fields rather than the local, so they still read correctly.

The same tidy-up applies elsewhere in the project wherever a local is declared with a throwaway initial value and then immediately reassigned. In ColliderToMesh, pointCount can be initialized from pc2.points.Length directly. In UnityAdsButton, the ad variable can take the GetPlacementContent result at its declaration. A test, if written, should load a PlatformData with named children, explicit positions and mixed isCloud flags, plus one with empty arrays. It should confirm that child names, world positions and parent are unchanged.